In the P1 speed-radar process, one failing HTTP post (or one unit with bad radar settings) silently ends the whole run. The rest of the units get no events. The error is thrown away, so nobody knows anything went wrong. The position reader can also be left open on the shared SQL Server connection, which can break the closing summary procedure. A problem with one unit should be reported and should not stop the others. The summary procedure should still run, and failures in the MySQL lookup should be visible rather than swallowed.

Today the method opens the SQL Server connection `con` and then does everything else inside one try block with an empty `catch (Exception)`. That covers the MySQL lookup of units with an active radar and, for each unit, the query of `dbo.rota` positions at or above the unit's limit plus one HTTP POST per matching row. Any exception at any point jumps straight to that catch. The remaining units are skipped, nothing is logged, and execution falls through to the summary step. The comment above the try already admits that a failure midway leaves the MySQL reader and connection unclosed.

The worst case is a post that throws while `resultReaderpos` is open. That reader sits on `con`, and the explicit `Close()` after the loop is never reached. The summary procedure is then called on the same connection. SqlClient refuses a command while a reader is still open, so that call probably fails too. One unreachable endpoint or one bad row can therefore cost the whole cycle's events and also its summary tables.

I want each unit to be isolated. I'll wrap the body of the per-unit loop in its own try/catch, so an error in reading `unitId` or `velocidadeRadar`, in the positions query, or in any post is written to `Console.Error` with the unit id, and the loop moves on. I'll put the position reader in a `using` block so it is disposed even when a post throws. That makes the next unit's `ExecuteReader` and the later summary call work. Two other options are a try/catch around each single post, or a separate connection per unit. The first would flood the error output with one line per row when an endpoint is down, and it would keep hammering a dead endpoint for the rest of that unit. The second adds connections just to avoid closing a reader properly. The explicit `Close()` inside the `using` is redundant but harmless.

A few edge cases matter. A failure partway through a unit drops that unit's remaining positions for this run. There is no date filter, so every stored position over the limit is sent again on every run anyway, and nothing is lost permanently. For the error line I read the id back with `resultReadercli.GetValue(0)` rather than the typed `GetInt64`, so it still works when the typed read is what failed. The MySQL side keeps its current limitation. If the lookup itself throws, the reader and `conGcm` stay unclosed. I'll make the outer catch print `"P1: "` plus the message so that failure is at least visible, and I'll reword the comment so it only describes the MySQL lookup failure being reported and swallowed.

Nothing else in this file needs to change. The summary procedure still runs after the outer try exactly as before, and so does the closing of `resultReadercli` and `conGcm` on the normal path. The other processes get their own fixes separately, such as closing connections and logging KML errors. They don't depend on this one.

A test should set up two units with active radars and positions over their limits, where the post for the first unit throws. It should check three things: the second unit's events are still posted, the summary procedure still completes on `con` with no open-reader error, and an error line naming the first unit appears. A second case should make the MySQL lookup fail and confirm that the summary step still runs and the error is reported.